The ODT wizards break on a framework that is brand new. If the framework has no FunctionTests/InputData folder yet, the Database and PO pages fail while they fill their combo boxes. If a module has no src folder, the Java Program package page fails in the same way. A fresh framework should just show empty lists on these pages, so the user can keep going through the wizard instead of hitting an error.

Each page fills its list from File.list() and then loops up to the array's Length. This happens in fillDBCombobox and fillPOCombobox, and in CATCreateODT's PO and DB loops. For a folder that does not exist, list() returns null, so the loop fails on its first check. The doc comment on fillDBCombobox even says "the loop fails". The package lister has the same fault: it calls dir.list(new DirsFilter()) and tests packs.Length == 0, so a missing src root fails there too. I will make a null array behave like an empty one. For the loops, that means adding lFileList != null, PO != null and DB != null to each loop condition. For the package lister, it means packs == null || packs.Length == 0. I prefer this to creating the folders or catching the exception. It changes nothing on disk, and a missing folder then gives exactly the result of an empty one. On the package branch, a null array still adds iSubDir when that is non-null, as the empty case already does. At the root, iSubDir is null, so nothing is added. I will update the doc comments to match.

The test builds a workspace whose framework has only IdentityCard and a .mj module. It runs both wizards, CATCreateRequestsODT and CreateODT2, through the Database and PO pages. It checks that each page shows with status 200 and that POComboBox is empty. Then it goes back, picks Java Program, and checks that the Package page also loads with status 200.